The HS4 device detail grid shows wrong data for several rows. The rows that should hold the interface, relationship, image, last change, can-dim and version show other properties instead. The relationship row can also break the whole view: it converts the interface name to an integer, which fails for a normal plugin name, so the remaining rows are never filled. Each row should show the property its label names, with relationship shown as text followed by its number, so that selecting an HS4 device shows a complete and correct set of fields.

When a device is selected, the routine that fills grdDeviceFieldsHs4 reads one property per row through ControllerV4.GetPropertyByRef. Several rows read the wrong EProperty. Row 10 reads Code. Row 11 builds its text from Interface, then appends CInt of Interface in parentheses. Row 14 reads DeviceString, row 15 reads Status, row 24 applies CBool to ModificationNotification, and row 25 applies CDbl to NextScheduledNotice. The comments already say that a CInt, CBool or CDbl that cannot convert ends in the outer Catch, so the display stops at the first bad row.

The cause is that the property chosen for each of these rows has slipped away from what the row is meant to show. Row 10 should be Interface, and row 11 should be Relationship. Relationship is the property that fits the "text (integer)" format, because its enum value has a readable name and a number. An interface name is plain text, so CInt on it throws for any real plugin name. That explains why the grid stops partway down. Rows 14 and 15 should be Image and LastChange. Rows 24 and 25 should be CanDim under CBool and Version under CDbl. Those properties match the conversions the code already uses, which is a strong hint about what each row was meant to hold. I still want to check this against the label column of the grid definition.

I could wrap each conversion in its own Try or drop the casts. But the conversions suit the right properties, and the comments show that an exception ending the display is accepted for genuinely bad data. So I keep the structure and the casts and only point each row at the correct EProperty. Rows 12, 13 and 23 and the code after row 25, such as the graphic lookup through DeviceVGP_GetGraphic, stay as they are.

Edge cases: Relationship should always convert with CInt, since it is an enum. CanDim should be a boolean, and Version should be numeric, so CBool and CDbl should succeed on normal devices. A device that returns Nothing for Version or CanDim would not reach the Catch, since CBool turns Nothing into False and CDbl turns it into 0. LastChange and Image go into the cells as returned, with no conversion. Alongside this, frmSelectValue's OK button is being changed to set DialogResult instead of hiding the form. I should check how callers show that dialog so that cell clicks on this grid still pick up the chosen value.

A test should select an HS4 device whose interface name is not numeric and assert that rows 10 through 25 are all filled. In particular, row 11 should read the relationship name followed by its integer in parentheses, and rows 24 and 25 should hold a boolean and a number. The test helpers that click a grid cell, choose a value in the dialog and check whether the main form is enabled can cover the edit path of this grid.